The coroutine started when the player clicks sign in on the title screen is named OnClickSignIn2, which says nothing about what it does and reads like a numbered copy of the click handler. It should get a descriptive name so the title UI code is easier to follow and maintain.

The click handler on UIMgrTitle first stops any running effects through LoadingMovieManager's endAllVfx, when that manager exists. It then starts the coroutine OnClickSignIn2. That coroutine looks up the btnSignIn and btnLogin buttons under panelLogin and goes on to prepare the new-user sign-in panel. The "2" suffix makes it look like a second click handler, not the routine that loads that panel. I'm renaming the coroutine to LoadNewUserPanel and updating the single StartCoroutine call that uses it. The body stays untouched, so behaviour does not change.

I use the typed StartCoroutine call, not the string form. The string form would hide a stale name until runtime. I still need to search the project for any other StartCoroutine("OnClickSignIn2") or StopCoroutine string usage, and for SendMessage calls with that name, because those would silently break. A quick manual check that tapping sign in still shows the new-user panel is enough verification.